The tester cannot yet receive messages in-process for its consumer nodes. Nothing describes a consumer's host, tester address, subscription and topic for it to be persisted in a project and registered with a receiver by host name. When a message arrives, nothing captures its full set of properties for display, including the broker-set ones such as sequence number, enqueued time and delivery count. Consumers need to be saveable and usable, and received messages need to be inspectable.

Today this file has a config base type and ServiceBusConnection, and BrokeredMessageProperty2 can only go outward through CreateBMP. That method deliberately skips DeliveryCount, EnqueuedTimeUtc, ExpiresAtUtc and SequenceNumber. The window already refers to ConsumerConfigData: it calls HostServices.Current.Add and Open with tag.HostName, and it collects consumers into ProjectPackage. The new receiver keys on HostName and reads NamespaceAddress and TopicAddress from the config. So I add ConsumerConfigData here, deriving from ConfigDataBase and carrying the same data contract namespace and Serializable attribute as its neighbours. Its HostName, TesterAddress, SubscriptionAddress and TopicAddress are DataMembers so that they round-trip through saved projects.

For the inbound direction I need one conversion that works on a received BrokeredMessage and also on a WCF BrokeredMessageProperty. Both expose the same member names but share no interface, and I don't want two near-identical copy methods. So I take a dynamic parameter and copy every member, the broker-set ones included. Properties is copied into a new Dictionary so the snapshot doesn't alias the live message's collection, which may be disposed or completed later. The cost of dynamic is that a misspelled member only fails at runtime. A test should convert both a received message and a property bag and check that SequenceNumber, DeliveryCount, EnqueuedTimeUtc and the custom properties survive.

Elsewhere, the window still needs a FillConsumer step before Add on both connect paths. The receiver must raise MessageReceived with the result of this conversion. The message-node tooltip should guard against the empty child that has no Tag.